When a claim is created for a member whose service history runs past one page, the month count for the first period on the next page comes out wrong. A month shared with the previous page's last period should be counted once, but it is counted twice. New claim rows also leave the account-information flag empty instead of set to false, which downstream use does not expect. Both should be fixed so that service months and claim rows come out right for multi-page members.

Today, when slot 8 on a page has an end date, its end date is saved in wk_自勤務期間 for the member's next page. It is saved as a full Japanese date string, "yyyy年M月d日". For slot 1 on the next page, the code runs that string back through VB6Format with "yyyyMM" and compares it to 自勤務期間1 formatted the same way. Formatting an already-formatted Japanese date string is unreliable, so the match can fail. It then falls into the +1 branch and counts the shared month twice.

The plain fix is to store the value in the form it is compared in. I will save the slot 8 end as "yyyyMM" and compare wk_自勤務期間 directly with VB6Format(row_新規("自勤務期間1"), "yyyyMM"). That leaves no second round of parsing. Keeping the old display format and parsing it back would need locale-dependent date conversion for no gain, since the variable's only job, per the surrounding comments, is this comparison. I still need to look for any other place that assigns wk_自勤務期間 or reads it for display. Any of those would now see "yyyyMM" and must agree with it. The comment says a null slot 8 end leaves the earlier value in place, and that stays true. If the variable holds nothing usable yet, the comparison just fails and the +1 path applies.

Separately, row_新規("口座情報フラグ") is set to DBNull.Value. I will set it to False so the column always holds a real boolean for whatever reads the dataset. Tests should cover a member with more than eight periods where the slot 8 end month equals the next page's slot 1 start month, which should count that month once. They should also cover the case where the months differ, which keeps the +1, and check that new rows carry False for the flag.